The Messenger class keeps its registered handlers in a field named only `list`, which says nothing about what it holds and makes Register and Send harder to read. Give that field a name that describes its contents, with no change in behaviour.

Messenger is a singleton exposed through `Default`. It stores `ActionInfo` entries in a private `List<ActionInfo>` called `list`. `Register<TMessage>` adds an entry holding the message type, the recipient's `DataContext` cast to `INotifyPropertyChanged` as `sender`, and the action. `Send<TMessage>` queries that collection for entries whose sender and type match and then calls each matching action. The name `list` only repeats the type. I'll rename the field to `actionInfos` so it matches the nested class it holds. The same clean-up is going on elsewhere, for example `namelist` becoming `langFiles` in the language-loading code.

The field is private, so only the uses inside Messenger have to change: the declaration, the `Add` in Register and the query in Send. No caller can see it. Behaviour stays exactly the same, including the way the loop calls `actions.Count()` on each pass. A test would register a handler and send a message to check that it is still delivered as before.